There is no way today to load every cost group template at once, so screens that need to show all saved templates cannot list them. Loading the full set is wanted, and the table's placeholder null record (key 1) should never appear as a real template.

The cost group template collection, ICostGroupTemplateCollection, has no load that returns every saved template. Callers can only reach templates some other way, probably by key. The templates table also holds a null record at key 1, which is a placeholder and not a real template. A plain select of everything would bring it back, so the full load has to filter it out explicitly. I prefer excluding that one known key over leaving the filtering to each caller, because callers would then each have to remember it. Whether the stored procedure or the collection code does the exclusion still needs a look.

The test saves two templates, "Labour" and "Parts". It then loads a fresh collection through ServerApplication.NewComponent and checks the load succeeds. It asserts both new keys are present and key 1 is absent. It checks for the saved keys rather than an exact count, so leftover rows in the shared test database do not make it fragile.